In WaypointsSeeker, the field that holds the best score found so far while searching for the waypoint nearest both the player and the enemy is misleadingly named. It reads like a "previous" distance and is easy to confuse with previousPoint. The field should be renamed so the search logic reads correctly, with no change in behaviour.

The search seeds nearestPoint with waypoints[0] and stores its score in previousDistance. That score is the squared distance from the target to the point plus the squared distance from the enemy to the point. The loop then replaces nearestPoint whenever a waypoint scores strictly lower, and updates the stored score. So the field always holds the score of the current nearestPoint, not anything "previous". The name is misleading next to previousPoint, which has its own meaning: the earlier waypoint closest to the player.

I'm renaming it to nearestDistance so it pairs with nearestPoint. The field is private, so the uses in this method are probably the only ones. Still, I'll check the rest of the class for any other reference before renaming. Nothing else changes. The strict comparison still keeps the earliest waypoint on ties, and the seeding from waypoints[0] is untouched. A test would only need to confirm that the same nearestPoint is picked as before, including in a tie.